The game-over screen's OnGUI code spells out `global::UnityEngine.Screen` in full every time it reads the screen size. This is noisy and makes the layout math hard to read. It should read like ordinary Unity script code, with the "Game Over" label and "Try Again" button behaving exactly as they do now.

OnGUI sets GUI.skin to style, then does two things. It draws a "Game Over" label in a 500×100 rect offset 205 left and 300 above screen center. It draws a 300×50 "Try Again" button offset 150 left and 300 below center, and pressing it calls Application.LoadLevel(1). Every screen dimension is written as `global::UnityEngine.Screen.width` or `.height`. The file already has `using UnityEngine;`, and GUI, Rect and Application are used unqualified next to it, so the `global::` prefix does nothing except clutter the expressions.

I'll shorten these to plain Screen.width and Screen.height and keep every offset, size and string unchanged. The one risk is a name clash: if this class or its namespace declares its own member or type called Screen, the short name would bind to that instead. I need to check for that before simplifying. No other file needs to change. A quick check that the label and button still land in the same place, and that the button still loads level 1, is enough.